The deck screen groups the owned cards through a pair type with the unclear name `ax`, and the project probably has no usable definition of it, so the build likely breaks. Grouping should use a clearly named type so the deck screen compiles and keeps working.

Today the controller groups `LocalGameData.DeckData.TotalCardsList` by `CardID` and wraps each group in `ax<int, List<CardData>>`. The loop then reads `_item.CardsList[0].Quantity` to decide how many DeckCard objects to make. The name `ax` says nothing about what it holds, and it probably does not resolve to a real type. Other helpers elsewhere also seem to need restoring, so this is likely part of getting the project to build. A new generic `GroupPair<TKey, TList>` that exposes `CardID` and `CardsList` gives the grouping a readable name.

I could switch to an anonymous type, a `Tuple`, or a `KeyValuePair`. But keeping the property name `CardsList` leaves the loop body untouched, and the explicit `foreach` type still reads clearly. Each group from `GroupBy` has at least one element, so indexing `CardsList[0]` stays valid. A test should check that there is one pair per distinct CardID, that each pair holds all the cards with that ID, and that the number of DeckCards per ID still follows the existing limit logic.